The `Host` class has a one-letter helper, `Q`, that wraps a path in double quotes for the Python command line. The name does not say what it does, so anyone reading how the launcher builds its arguments has to look up the helper first. The helper should have a descriptive name. The behaviour and the resulting command line must stay exactly the same.

Right now `Host.Q` returns the path with a double quote on each side. It is used wherever the launcher assembles the Python arguments: the `yonet.py` script path under the root's app folder, the `--profile` value, and in desktop mode the `--source` folder, which is passed as a full path with its trailing backslash trimmed. The name is the only problem. I'm renaming it to `Quote`, which matches the other descriptive helpers around it such as `TextFile` and `Profile`, and changing every call site. The body stays untouched, including how it treats quotes inside paths, because any change there would alter the command line.

Another file declares its own `Host` with an identical `Q` used the same way in `Launch`. I'm renaming that one in the same change so the two stay consistent. Because the method is `internal static`, I should search the project for any remaining `Q(` callers, which would no longer compile. Any test should check that the generated argument string is unchanged, especially the trimmed `--source` value and the quoting of `--profile`.